Text written into an RTF document as Unicode escapes does not read back correctly. When a character such as "é", "—" or "€" is stored as a \u control word, the ANSI fallback character that follows it (often a "?" or a \'xx escape) shows up in the document text as an extra character. Escaped braces and backslashes also read back wrong. As a result, text written with ConvertSpecialSymbolsToRTF does not read back as written, and bookmark positions drift. The document text should contain exactly the written characters, while the RTF tree keeps everything needed to reproduce the source.

The constructor walks the RTF string one character at a time. Braces open and close group nodes. A backslash becomes a single Control node that spans ControlEnd, so the node includes its parameter and the space that ends it. All other characters go to the text path. So in "\u8364?" the "?" becomes ordinary text, and in "\u233\'e9" the \'e9 becomes a control whose evaluated text differs from its raw text, which EvaluatedNodeType reports as Text. Either way, the fallback the RTF spec says to skip ends up counted as document text, which throws off GetText and any position counted from it, such as bookmark offsets.

The parser needs to know the \ucN skip count. It is 1 by default and is scoped to the group, so I keep the current value and push it on a stack at '{', then pop it at '}' (back to 1 if the stack is empty). I also keep a pending-fallback counter. An \ucN control sets the count. A \uN control, recognised with IsUnicodeChar, starts as many fallback characters as the current \ucN count. A closing or opening brace cancels any pending fallback. I check for \uc before IsUnicodeChar so that \uc is never taken for \u. Whether IsUnicodeChar accepts negative \u parameters still needs a look.

I do not want to drop the fallback characters, because the tree should still hold the full source. So a plain fallback character becomes a one-character Control node, which keeps the raw text but is not document text. A control word inside the fallback counts as one character. I set its EvaluatedNodeText to its NodeText so that EvaluatedNodeType no longer reports it as Text. I could instead filter fallbacks in GetText, but then every other user of EvaluatedNodeType, bookmark positions included, would need the same fix. With \uc0 the counter stays at zero and nothing is skipped. CR and LF are handled earlier in the loop, so they never use up the fallback count.

The node type also needs to change. A two-character control like "\{" or "\\" should evaluate to the escaped character. Text inside ignorable groups, such as a bookmark label, should count as Control. The test should write a string with é, an em dash, braces, € and a trailing backslash through ConvertSpecialSymbolsToRTF, with bookmarks around it. It should check that GetText returns the string unchanged. It should also check that RemoveEmptyBookmarks leaves only the non-empty pair, at 0 and at the text length.